When the statistics table is given a vehicle class whose value points past its last column, updating the columns and rows fails instead of finishing. Such a class should simply be left out of the table. The classes that fit should still get their own column, header, tooltip and play-sound cells, so the display keeps working with unexpected class lists.

A class with value vc is shown in column vc+1, after the statistic-name column. Two places ignore whether that column exists. The loop that fills play-sound cells indexes gridStatistics[vc+1, idx] directly. The column setup puts the header text and tooltip inside a block, probably one that checks the index is in range, but it assigns Columns[index].Tag = vc after that block closes. For a class beyond the last column, either access goes out of range. I will guard the play-sound cell so it is set only when Columns.Count is greater than vc+1. I will also move the Tag assignment into the block that already sets the header. That reuses the existing condition rather than adding a second check.

A test should pass Bike plus a class equal to grid.ColumnCount, along with two statistic items. The call must not throw. Column 3 must still carry Bike as its Tag, and only columns 0 and 3 should end up visible. The visibility handling should probably get a look, to confirm the out-of-range class never makes a column visible.